Several test classes each copy the same steps to go back to the login screen: open the settings, press relogin, wait for the login UI, then log in. The copies differ in how they wait. The relogin flow should live in one shared place so all the tests drive it the same way and one fix reaches all of them.

In the treasure test, a relogin today clicks Btn_SystemSet on PlayerDateUI and waits for SystemSetUI through the local Shown helper. It then clicks Btn_Relogin, waits for LogInUI, assigns net.LogIn and calls LogInWith("tester", "secret"). Pve, Guide, Units and Lua tests carry near-identical copies. The Units version does not wait at all between clicks, and Guide has its own private helper that takes a password. The duplication is the problem. Small drift between the copies makes failures hard to compare.

I'm putting the sequence on NetworkFixture as an instance method, since it already owns LogIn and LogInWith. Password defaults to "secret", so most callers pass only the account. The method waits on each screen being visible, not just present, the same check LuaTests used. Here the call becomes net.Relogin("tester"). The test keeps its own wait for TownUI afterwards because the method stops at sending the login. A test should confirm the test still reaches ExpeditionUI after the relogin.